In the horde spawning code, the entity class taken from the horde queue sits in a variable called just `id`. Beside spawned entities and their entity ids, that name reads like an instance id. It should say plainly that it is the class id passed to the entity factory, so nobody mixes the two up. Behaviour must not change.

When the spawn routine finds a position, it takes the last element of `_hordeQueue`, removes it, and passes it to `EntityFactory.CreateEntity` along with the position and a random yaw. The spawned `Entity e` then gets its spawner source set and is added to the world. The local is named `id`, but what it holds is the entity class, not the id of the entity being created. Right after that, the code deals with `e` and an `EntityAlive`, each of which carries its own entity id, so the short name invites confusion. I'll rename it to `classId` in its declaration and at the `CreateEntity` call.

This is the same kind of cleanup going on across the mod's other files, where vague locals such as `back`, `up2`, `hz`, `params_` and `cand` get names that match their meaning. Nothing in the logic moves: the same element is popped and the same arguments are passed. I should still check that no other local called `classId` in the enclosing method would clash. No new test is needed, and a build plus one horde spawn is enough to confirm it.